When a T2 handler is cloned and setup fails, the partly built clone can leak. Today it is disposed only if connecting fails with a T2 communication error. If config cloning, loading, settings copy, or any other exception fails, the clone is left running. Any failure during clone creation should dispose the clone before the error propagates.

Right now the clone path creates a new T2DataHandler and, outside any guard, assigns it a config copied via CloneConfigViaFile, calls LoadConfiguration, and runs CopySettings. Only Connect(timeout) sits inside the try, and the catch only matches T2CommunicationException. So a file I/O failure while cloning the config, a load error, or any non-T2 exception from Connect escapes without t2Handler.Dispose(). Going by the existing comment, that leaves the clone's reconnect thread and instanceCount in place. The fix is to move the try so it opens right after construction and to catch Exception. The catch already disposes and then rethrows, so callers still see the original failure. I'd rather widen this one catch than add separate handlers for each step.

One thing to check is that Dispose copes with a handler whose activeConfig was never assigned or only partly loaded. The clone owns its config copy, so disposing it shouldn't touch the source handler's configuration. A test should force CloneConfigViaFile or LoadConfiguration to throw. It should then assert that the exception reaches the caller, the instance count returns to its prior value, and the original handler is unaffected.